The equipment-placement logic for the city-shop and battlefield-shop encounters tests `equipment.CityId` against a bare `0` to mean "not yet placed in any city". Readers have to know the convention to follow it. The check should state its meaning directly and match how the rest of the game logic expresses "no city".

Today both encounter branches, CityShop and BattleShop, pick a random eligible city only when `CheckEquipmentAvaiable` passes and `equipment.CityId == 0`. The nearby comment already explains that assigning a CityId marks the item as placed. The zero carries real meaning but is unnamed. The surrounding logic is also moving off bare zeros: task closing resets `CityId` to `CityId.None`, general roaming checks `CityId.None`, and kingdom ownership compares against `KingdomId.Neutral`. Leaving this file on a literal would make it the odd one out.

I'll compare against `CityId.None` in both branches. That needs `using GameFramework;`, where the named values probably live. This only holds if `CityId.None` equals 0, so the "unplaced" test keeps its current behaviour. Equipment with no city assigned should still be picked up and placed. Items whose CityId is already set should be skipped, and those released back to `CityId.None` by task closing should be re-eligible, exactly as before. A test should pin down that an unplaced CityShop item gets a WeaponHouse city, and a placed item is left alone.